When a jewel has fewer effects than there are attribute labels, the spare labels in the jewel widget are left alone and keep whatever text they showed for a previously displayed jewel. That stale text misleads players. Labels with no matching effect should show nothing.

Right now the loop over attributes.allElements writes a label only when the label is non-null and i is less than effects.Length - 1. Label i shows effects[i + 1], because effects[0] is skipped. When the index runs past the available effects, the label is simply not written. With 4 effects only the first 3 labels get text, and any label after that keeps its old value. The widget is probably reused across jewels, so it carries text over from whatever it last showed. The fix is to clear those labels: for every non-null label, set the effect string when i < effects.Length - 1 and string.Empty otherwise. I prefer this to hiding the labels, because it leaves the layout alone and matches how the text is already set. The comment needs updating to match the new behaviour.

The jewel view in the other file has the same loop over jewelEffectArray with the same gap, so it gets the same fix. A few edge cases need care. An array of one effect should clear every label. An empty effects array also works, because effects.Length - 1 is -1 and every label is cleared. A null effects array would still throw, which needs a look. A test should first show a jewel with many effects, then one with fewer, and confirm the trailing labels come out empty.